Several scripts carry casts that do nothing: values cast to the type they already have, or results cast after a generic call that already returns that type. They add noise and trigger IDE warnings. Clean them up without changing any behaviour.

In this file the y-padding step computes `tmpPadY` by casting `curPos.y` to float, though a `Vector3` component is already a float. It also casts `padY`, but dividing by the literal `100f` promotes `padY` to float anyway. Dropping both casts keeps floating-point division, so padY 20 still moves the object up 0.2 units. There is one caveat. If `padY` were a double, the expression would become double and no longer assign to float. So I need to confirm `padY` is an int or a float, which is probably the case. The loading UI is instantiated and then cast to `GameObject`. The cast is redundant only if `_loadingPrefab` is declared as `GameObject`, so that the generic `Instantiate` overload returns `GameObject` directly. I need to check that declaration before removing the cast.

The same kind of cleanup applies in a few other places. One is the `GetComponent<Animation>() as Animation` in `DiscountBoardAnim`. Another is the `(MeshRenderer)` cast on `GetComponent<MeshRenderer>()` in `MapBackground`, and the last is the `(long)` cast on `subtractTime`, which is already a long. Nothing here should change at runtime. A test should pin down that the padded y position is unchanged. It should also check that the loading UI still instantiates, parents under `_uiRoot`, and finds its `CanvasGroup`.